The app class no longer builds against the current libraries. It still references a Brimeto ITRF Android namespace and a licence-state enum member that are no longer there, and callers expect getContext() to return a usable Android Context rather than a bare object. The project needs to compile again with behaviour unchanged.

Right now the file imports Brimeto.ITRF.Android. It compares getLicenseMgr().getState() against LicenseMgr.LICENSE_STATE.VALID, and getContext() returns m_oContext as a plain object. The licence manager now exposes its states as LicenseMgr.STATE_OK instead of a nested enum, so isPointManFree must compare against that name. It keeps the same meaning and still returns false early when not in local mode. The ITRF import is probably unused here now, so I drop it rather than chase a replacement. Other call sites across the project are being updated to renamed parameters in the same sweep, such as Login's oUser and bOffline, CheckLicense(false) and the two-argument SettingsPage.

For getContext() I type the return as Context and cast m_oContext once. I prefer this to making every caller cast. The field stays typed as object, so its setter is untouched. The cast is an explicit cast, so null passes through, but a non-Context value would throw InvalidCastException. I need to check that m_oContext is only ever assigned an Android Context, and that Android.Content is imported. Callers that treated the result as object still compile. A test should confirm the build succeeds, that getContext() returns the same instance that was stored, and that isPointManFree gives the same results as before across local and server mode.